Rotating a furniture item that has already been turned or tilted makes it spin about a world axis, not its own. Restored and animated rotations then come out wrong. Rotation should follow the object's own axis, which is the axis the items and gizmo ring supply.

In FurnitureItem, when a saved rotation is reapplied, the code first resets localEulerAngles to itemangle. Then, unless Common.CompatibleProgress(1, decitem) holds, it calls transform.Rotate(objrotate.Axis, objrotate.curangle, Space.World) and stores the resulting localEulerAngles back into itemangle. The rotation component passes Axis through the same world-space Rotate calls in Rotate(), Rotate(float) and the Rotate1 coroutine. Its own comment says the default is the world y axis, "but actually set according to the local situation". The items hand it an axis already in the object's local frame, which is the gizmo ring's axis made local. Interpreting that axis in world space is only right while the object has no prior rotation.

The straightforward fix is to use Space.Self in both FurnitureItem branches and in all three of the component's Rotate paths, so every caller agrees. I'll also rewrite the Axis doc to say it is local. The alternative is to convert the axis to world space at each call site. That would duplicate work and leave two conventions alive. The CompatibleProgress branches stay as they are. A test should take an item pre-rotated about x, apply a y rotation, and check that the stored itemangle matches rotating about the item's local y.